The future ASV contributions total in the view model should stay empty when the amount is zero, whatever the user's culture. Today the zero check only works when the currency formats as "0,00 €", so other cultures show a zero total.

Right now DecCotiFuturASV is the rubric value for COTISSALFUTURAGIRCCCONT, converted to decimal and formatted with "C2" in the current culture. That happens before the check, so the check compares text. The text is tested against the hard-coded "0,00 €". That literal only matches under a French-style euro culture. Under another culture, and probably also where the space is a non-breaking or narrow one, zero formats differently. The check then fails and TotalASVCotisationsFutures gets set to a formatted zero instead of staying null.

Comparing numbers before formatting would be cleaner. But the code already formats first, so the smallest fix is to compare against 0m.ToString("C2"). That formats zero the same way in the same culture. A missing rubric still gives null, which differs from the formatted zero, so the property is still set to null; I keep that behaviour. A test should run under a couple of cultures, for example fr-FR and en-US. It should check that a zero rubric leaves the property unset, that a non-zero one sets it, and that a missing one sets it to null.